The battle code is hard to read because its locals carry meaningless names such as num1, num2, numbuff1 to numbuff3, numdebuff1, numdebuff2 and diplaysyen_p1, and HeroReduceBlood copies its argument into a needless alias. Anyone tuning buff balance has to trace every line to tell which figure is a flat bonus, which is a multiplier and which is the reflected share of damage. I want the damage and buff calculations made self-explanatory while every number the game produces stays exactly the same, so later balance work and bug hunting go faster.

HeroReduceBlood takes nub, copies it into value, reduces the hero's HP by it and plays the blood effect with the negated amount. The copy does nothing, since nub is never touched again, so I can pass nub straight to ReduceHP and to reduceblood[pos].Play. The call order does not change: effect slot, HP reduction, effect init at the health bar, coroutine, then the death check.

In the reflection branch, the quarter of xue rounded by ToolClass GetInt sits in diplaysyen_p1. The comment already says what it is, reflected damage, so that becomes its name. The expression xue / 4.0f, the GetInt rounding and the later arm.ReduceHP(xue) all stay as they are.

ComputationalDefender and ComputationalAttacker matter most. In the defender method num1 begins at 1.0f, is scaled down by ReduceHarm_Defender and up by AddHarm_Defender, is forced to 0 by TaXu, and the method returns value * (1 - num1). I'll name it takenRate and the two buff lookups reduceHarm and addHarm, after the buff keys they fetch. Reading it with these names, no defender buffs gives zero, and TaXu gives the full value. Whether that matches what callers expect of the result still needs a look in ComputationalHarmValue. It is not part of this job, so I keep the arithmetic character for character. In the attacker method num1 is the flat Liliang bonus (doubled when NowLevel is 1 and the hero attacks) and num2 is the product of the AddHarm_Attacker and ReduceHarm_Attacker factors. So they become liliangBonus and harmRate, with the buff items liliang, addHarm and reduceHarm. The result (value + liliangBonus) * harmRate keeps the order the doc comment describes, flat bonus first and then the percentage.

I thought about going further: pulling the repeated "level 1 and attacker is hero picks UpgradeValue, else OrdinaryValue" test into a helper, or merging the two methods' multiplier logic. That would touch control flow, and the point here is a change that is easy to review because it is only names. A helper can come later once the names make the duplication obvious. Because addHarm and reduceHarm are reused as names in both methods, I checked that each is local to its own method, so nothing collides, and TaXu keeps its name since it already matches its buff key.

The same cleanup runs through nearby classes. In CombatLogic, SpecialBuff's parameter becomes buff, and the combo locals in AnalysisQuanFa get descriptive names. In CardManager, IsAddHurt becomes BuildHarmText, single-use temporaries are inlined in the energy and panel-clearing loops, and DrawCard's counter is renamed. BloodEffect and BattelBuffItem lose redundant qualifiers and a trailing yield break. None of these names are public entry points for other code except IsAddHurt, and that is private to CardManager, so its two call sites are updated alongside it.

A test should pin the numbers rather than the names. For ComputationalDefender: no buffs, each harm buff alone at level 1 with AttackerIsHero true and false, both together, and TaXu overriding everything. For ComputationalAttacker: Liliang doubled only at level 1 for the hero, and the multipliers applied after the flat add. For HeroReduceBlood, check that HP drops by nub and the effect plays -nub. Running these before and after should give identical outputs.